The managed wrappers for the ROOT classes (TSlaveInfo, TSlaveLite, TSlave and others) call native entry points on Module1 through short opaque names such as bjl, ccj, bkp and ccc. Nobody reading a wrapper can tell which C++ member it reaches, so reviewing a binding, tracing a crash or finding every caller of, say, TObject::SetObjectStat is guesswork. I want every such call to name the class and member it wraps in a readable form, with the same arguments and the same behaviour as today, so the bindings can be read and maintained.

Right now each instance wrapper method casts _instance to the native type and calls a Module1 entry point whose name carries no meaning. AbstractMethod goes through bjl. MayNotUse goes through bjm and Obsolete through bjn. GetDtorOnly and SetDtorOnly use bjo and bjp, and GetObjectStat and SetObjectStat use bjq and bjr. SetBit goes through afn. The per-class statics follow the same pattern: ccj, cck, ccm and ccn for TSlaveInfo, and ccq, ccr, cct and ccu for TSlaveLite. The TString setters at offsets 196, 212 and 228 use bkp, and SetInputHandler uses ccc. The same opaque name shows up in many classes. bjq, for example, serves both TSlaveInfo and TSlaveLite and appears again in the other wrapper files, and only the call site hints at what it does.

The fix is to give each entry point a Class_Member name and point every call site at it. Inherited TObject members become TObject_AbstractMethod, TObject_GetObjectStat and so on. The statics generated per class carry the declaring class, as in TSlaveInfo_Class_Name and TSlaveLite_ImplFileLine. The TString assignment becomes TString_op_Assign, since the setter assigns a const char* into a TString field, and ccc becomes TSlave_SetInputHandler. Using the class that actually declares the member, rather than the wrapper class, keeps one shared entry point per native member. The alternative would be a per-wrapper alias for each, which would multiply declarations with no gain. I also keep the ordinary method names rather than adding comments beside the opaque ones, because comments drift and search by name is the point.

The rename has to be exact. Each call keeps its argument list, its casts and its pointer offsets: (TString*)((byte*)_instance + 228) for the arch-compiler field, + 212 for the ROOT version and + 196 for the session tag. The null check on ih and value before calling CPP_Instance_TFileHandler stays as it is. The MarshalAs U1 annotations on the bool getters, setters and properties stay untouched, because they describe the managed signature, not the native name. Property accessors that reuse the same entry points, such as the ObjectStat get/set and the string property setters, have to move in step with the methods, or they will reference names that no longer exist.

One edge case is that a single opaque name may have been reused for unrelated members in different places. Before mapping, I should probably confirm from the Module1 declarations that bkp really is TString::operator= everywhere, and that afn is TObject::SetBit, rather than trusting the context in this one file. Operators need a spelling that is a valid identifier, which is why "op_Assign" is used for TString's assignment.

Other wrapper files call the same Module1 members, and they all move together. That includes the TProof, TProofLite, TQObject and TDataSetManagerFile wrappers, and probably more. The Module1 declarations themselves have to be renamed in the same pass, or nothing compiles. Any remaining caller of an old name will fail at build time, which is useful, because the compiler then finds every missed site for me.

For testing, a clean build of the whole assembly is the main check. Beyond that, a smoke test should call a few renamed paths against live objects and confirm behaviour is unchanged. Setting ObjectStat and reading it back is one such call, and TSlaveInfo.Class_Name and TSlaveLite.Class_Name should return their class names. SetROOTVersion or SetSessionTag followed by the matching getter should round-trip the string, and SetInputHandler(null) should be accepted.